The per-employee absence report picks the wrong person. It uses the selected employee's position in the usuariosempa dropdown as the user code. That only works if users are listed in strict code order with no gaps, and the dropdown entries now read "id - nombre". Once codes are skipped or reordered, the report filters on and stores the wrong employee. It should use the code actually shown in the selected entry.

Today the report rebuilds temporalinc for one employee. It filters incidencias by codusuario and a BETWEEN range on the two date boxes. For @codusuario it passes CStr(Listadoinci.usuariosempa.SelectedIndex) in two places: the SELECT that filters, and the insert built from sqlstr7 that records the user code into temporalinc. The comment openly assumes usuariosempa lists users in code order with the prompt at index 0. Deleted users, gaps in codes, or any other sort order break that assumption. The wrong absences get summed into thoras and the wrong code gets stored.

The entries begin with the code followed by " - " and the name. So I take the code from the selected text with Val(usuariosempa.Text), which reads the leading number, skipping any spaces, and stops at the first other character it cannot read as part of a number. I keep CStr so the parameter type stays what it is now. I could look the code up by name or keep a parallel array of codes. But the code is already in the text, and Val needs no extra state kept in sync with how the list is filled. Both parameter sites have to change together, so the row filter and the stored value keep agreeing. The header comment on the index-0 check needs updating too.

Edge cases: index 0 is still caught by the existing check before any query runs. If an entry doesn't start with a number, Val gives 0, which would match no real user rather than a wrong one. Whoever fills usuariosempa must actually produce the "id - nombre" format; that code still needs a look. A test should pick an employee whose code differs from their list position and confirm both the rows returned and the codusuario stored in temporalinc match that code.